Connection elements no longer keep ring topologies in step with each other. A sub-ring should pick up data from its master ring, and a master ring should reload its child sub-rings. This file still checks the old topology names, which no longer match the shared topology set.

This element branches on ConnectionInfoFromDataHandler.TopologyType in two places. When the type is AccessRing and MasterRingElement is set, it pulls the master ring's ConnectionWizardDataHandler. When the type is MasterRing, it walks ItsChildren and reloads the child access rings. The rest of the project is moving to one set of names: Point2Point, Ring, Mesh and SubRing. The wizard, the Xtran connection factory and the BFD session code now compare against Ring and SubRing. Under that scheme a sub-ring is SubRing and its master is a plain Ring, so both checks here should compare against those values. If they don't, they either stop compiling or never match.

Mapping MasterRing to Ring means every ring now runs the child-reload loop, not only rings that actually have sub-rings. I need to check that the loop only touches sub-ring children, or at least copes with other child elements. With no children it does nothing. I'm keeping the null check on MasterRingElement, because a measured SubRing copy can start with no master ring. Tests should cover two cases. A SubRing with a master reads the master's handler. Reloading a Ring reloads its SubRing children and leaves other children unchanged.